In the zombie and candy-bag perception scripts, the steering branches that compute a facing angle each copy `transform.rotation` into a temporary `Quaternion` just to read its Euler angles. This is repeated in both branches of each script. The wanted outcome is tidier, more readable code with identical steering and aiming behaviour.

In `ZombiePerception`, two sibling branches seek a target. The first seeks `targetCharacter.position + missRange`. The second seeks `runPos`. Each branch then stores `transform.rotation` in a local `rotation` and reads `rotation.eulerAngles` into `rot`. It uses `rot.z` with `Mathf.DeltaAngle` against `Utilities.Angle` to get `angle`. The `Quaternion` local adds nothing. It is a struct copy that is read once and never changed, so it is only visual noise. I'll read `transform.rotation.eulerAngles` directly into `rot` and keep the `rot` name so the `DeltaAngle` lines stay as they are. I am not hoisting the read above the branches because each branch computes it right after its own `Seek`. Keeping it local keeps the change small.

`CandyBagPerception` has the same two-step pattern with `thisRotation` and `thisRotationEulerAngle`. I'll collapse it the same way. Behaviour is unchanged because the value comes from the same single read of `transform.rotation`. A test only needs to confirm that `angle` still matches for a given rotation and target.